The Android renderers for the custom picker, editor and numeric editor read the font size by re-casting `Element` each time, even where a typed local for the element is already at hand. This duplication is noisy and inconsistent with the surrounding code. The font-size handling should use the existing typed element everywhere, with no change in behaviour: text size is still applied on creation and on property change.

In the editor and numeric editor renderers, `OnElementChanged` already declares `var element = e.NewElement as CustomEditor` (or `CustomNumericEditor`) in the block that sets `Control.TextSize`. Yet that line ignores the local and casts `Element` again. The property-changed handlers for the picker, editor and numeric editor also cast `Element` for the `CustomFontSizeProperty` case. Those methods probably already hold a typed `element` local that the other property branches use, and I need to confirm that before relying on it. The repeated casts are a leftover, not a functional need.

I'll switch each of these reads to `element.CustomFontSize` rather than adding a new helper or a cached field. The local is already the pattern each method uses, so this is the smallest consistent fix. In `OnElementChanged`, `e.NewElement` should be the same object that `Element` refers to by then, so the value read doesn't change. If the cast fails, both forms hit a null dereference in the same place, so failure behaviour stays as it is. No other code needs to change. A test should confirm that the initial text size matches `CustomFontSize` and that changing `CustomFontSize` at runtime updates `Control.TextSize` for all three controls.